The player's ship can leave the 500 by 500 play area. Keeping it inside the bottom and side edges only happens while enemy ships are being processed, so when there are no enemies on screen nothing holds the player in. The check also runs once per enemy when only one pass is needed. The player should be held inside the area every update, whatever the enemy count. Separately, on the exit path that closes the active toast before returning, the game view itself stays active. It should shut down there too.

In the update loop, the clamping of PlayerShip's position sits inside the block that handles each otherShip. That block also sets the PlayerTookDamage flag, clamps the enemy at the sides, and adds the enemy's projectiles to allProjectiles. Because the player checks live there, they run once per enemy ship, and they don't run at all when the enemy collection is empty. So a player with no enemies around can drift off the bottom or past either side. The fix is to move the player's bottom and side clamping out of the enemy loop. It goes after the loop closes and before the pass over allProjectiles, so it runs exactly once per update. The enemy side clamping stays inside the loop, since it is per ship.

I'm keeping the checks themselves as they are: the 500 limit, clamping only at the bottom and the sides, and the if/else-if for left and right. Only where they run changes. Clamping after the enemy loop, not before it, means any position change made while handling enemies is corrected in the same update.

Further down, the exit path calls ActiveToastView?.Deactivate() and returns, but the view itself stays active. I'll add this.Deactivate() there as well. Whatever follows probably expects the game view to be inactive at that point, and that is worth checking. A test should place the player outside the bounds with zero enemies and confirm it is clamped. It should also check that with several enemies the result is the same. Finally, it should confirm that after that exit path the view reports itself as inactive.